Entries in the operation log always have an empty schedule date-time and an empty relation ID. Because of this, a scheduled run has no way to say which schedule slot it belongs to, and its start, skip and end entries have nothing that ties them together. The scheduler needs to fill in both fields so the log pane can group and show the entries of one run. Scheduler code also needs the same joined message text the log builds, a fixed message plus its variable part, so it can show that text elsewhere without copying the logic.

Right now the log writer builds a Log element with ScheduleDateTime and RelationID hard-coded to string.Empty, so no caller can fill them in. The message text is built inline under a lock on the Common singleton. The method saves common.MessageID, swaps in OperationID, calls GetFixedMessage and GetVariableMessage, and joins the two with a literal "\r\n" string, which the log pane turns into a space. It reads the guidance in the same block and then restores the saved ID. The new scheduler business-logic class wants to set a relation ID and a schedule time on every entry it writes, for start, skipped-start and end-of-execution events. It probably also wants the message text on its own.

I'll add two string properties, RelationID and ScheduleDateTime, and reset both to string.Empty in the reset routine next to OperationID. The XML builder then writes them in place of the constants. Making them strings instead of a DateTime keeps the empty value natural for ordinary operations, and it leaves formatting to the caller. The scheduler has its own "yyyy/MM/dd HH:mm" format. For the message, I'll pull the save, swap, fetch and restore logic out into a public static GetMessage that takes the message ID, the separator and the variables. The log writer calls it with @"\r\n", and other code can pass a real newline or whatever else it needs. I could have exposed the instance method, but a static that takes the ID avoids building a Logging object just to format text.

GetMessage takes the lock on common and releases it. The log writer then takes the lock again for the guidance. So the two reads are no longer atomic together. Each one still saves and restores MessageID, so that looks acceptable. lock is reentrant, so a caller already holding it won't deadlock. A null variables array still becomes an empty array, and an empty variable part still leaves off the separator.

I also have to check that the reset runs between writes, so that one scheduled entry's relation ID doesn't leak into a later plain entry. The scheduler's put helper creates a new Logging each time, so that case is fine there. Tests should check these things. With nothing set, both elements are written empty. Values that are set come out verbatim. GetMessage with no variables returns only the fixed text. And common.MessageID keeps its old value after both GetMessage and the log write.